The upgrade screen tests only check basic things such as the item list size. The important upgrade flows have no coverage. Combine should evolve a card using its matching twin. Swap should put the picked bench player into the lineup. Train should stop with the not-enough-bucks dialog when the team can't pay, and it should keep the picks. Picking should stop once the base card would reach its max level. Regressions in these flows reach players directly, so each flow needs an end-to-end test.

The existing tests in this class use `GameBoot` and helpers like `Open`, `Scroller`, `Confirm`, `WaitFor`, `Label`, `Entry` and `DialogNames` to drive the upgrade screen. Right now they stop at checks like the scroller holding a single item. Nothing confirms that confirming an upgrade actually changes the user's data or moves to the right scene. That is the gap I want to close, one test per mode or failure path.

Several tests need extra cards, so I'll write a small private helper that creates a player from a template id. It calls `TransformApi.__DebugCreateAndReturnPlayer` through `DoTransformWithResult` and returns the `playerCard`. For Combine, I take the first lineup player and create a twin from the same template. Opening Combine should auto-select that twin, so I assert `Scroller.SelectedItems` equals it and that the cost label reads "200". After confirming, I wait for `Scenes.PlayerResults`. Then I check three things: the base card's `evolutionState` is no longer `Normal`, the twin is gone from `User.players`, and the Standard balance has dropped to 800. The drop to 800 assumes the booted team starts with 1000, which I should confirm against the boot fixture.

For Swap, I create a same-template bench card, open Swap on the lineup player, click the bench entry, confirm, and wait for `Scenes.PlayMode`. Then the lineup should contain the bench id and not the original. I also assert `ScreenManager.Instance.IsGlobalInputEnabled()`, because a scene transition that leaves input locked would be an easy regression to miss.

The currency failure needs a cost above the balance. I create seven Legend QBs, pick one as the base, and select everything else in the scroller, which is six cards. My working figure for six Legend cards is 1200, and I assert the label shows "1200" to pin that down. Confirming should raise "DialogNotEnoughBucks" and stay on `Scenes.Upgrade`. It should also keep all six selections and leave the balance at 1000. Keeping the picks matters because the user shouldn't have to reselect after topping up. There's an edge here: the loop clicks every item in the list. If the list somehow included the base card or dropped some cards, the count would be off. The explicit cost and count assertions will catch that.

For the max-level cap, I want a low-rank base card. The first lineup player is probably Bronze, but I should verify that against the boot data. I add six Legend cards and try to select them all. My assumption is that each Legend gives 200 xp and Bronze tops out at 1000 xp, so only five picks should be accepted. I assert five selected items and that "DialogCardLimitReached" appeared. If the xp table differs, these numbers need adjusting, so I'll check the config before trusting the expectation.

The tests should pin down outcomes, not internals. That means user data, scene changes, dialog names, cost labels and the selection state. It stays inside this test class, reusing the existing helpers. I may need `System.Linq` for `First` on `User.players.All`, so I should check that the file's usings cover it.